The "Dossier" user-field configuration form is supposed to list only the customer's own user-defined fields on @IXVINOR_DOSSIER. Instead it also lists the add-on's internal IXVINOR_ fields, so users can reorder, show or set to read-only fields they should never touch. The quick-entry options form has the same problem with OCLG fields. Internal IXVINOR_ fields should be hidden from both lists so that only customer fields appear. Customer fields should keep their current names, descriptions and saved settings.

The form builds its grid from a union of two sources. One is the CUFD rows for table @IXVINOR_DOSSIER. The other is the saved rows in @IXVINOR_DOSSIERZU. It joins back to CUFD on alias and description, and left-joins the saved settings, which default to order 0, 'N', 'N' and 'ZU'. Both sides of the union try to drop the add-on's own fields with a test that the first five characters of the alias are not 'IXVINOR_'.

That test can never fail. A five-character prefix can never equal an eight-character literal, so every IXVINOR_ field passes through. Only the explicit exclusion list in clsDossier.FieldNameList removes anything. The prefix length has to match the literal, which is eight characters. I could switch to a LIKE 'IXVINOR\_%' pattern, but the underscore is a wildcard there and would need escaping, which differs between HANA and SQL Server. Keeping LEFT and correcting the length is the smallest change and stays portable.

The same mismatch appears in frmOptionSaisieRapide, on the CUFD side for OCLG, and I'll fix it there too. It is probably worth searching the project for other LEFT(...,5) comparisons against 'IXVINOR_'. The test is case-sensitive, and it compares against AliasID as stored, not upper-cased. That matches how the fields are probably created, but I should confirm. Fields that happen to start with a shorter prefix such as "IXVIN" but not the full "IXVINOR_" will still appear, which is correct. A test should check two things: a field aliased IXVINOR_Something no longer shows up in either grid, and a customer field with saved settings still shows with its stored order and flags.